Several methods in the kiosk code still carry a trailing "2" or "Meth2" in their names: mixFoot2 in DynBuildAnim, TraiteTrame2 and TypePlateAndStart2 in BluetoothConnect, and DefineColorMeth2 in TerrainDynamic. Each is the only version of its method left, so the suffix now suggests a second variant that does not exist and makes readers wonder which one to call. I want these methods to use plain names (mixFoot, TraiteTrame, TypePlateAndStart, DefineColor) everywhere, including tests, comments and coroutine starts, with no change in behaviour.

Right now the dynamic animation path runs through DynBuildAnim.mixFoot2. TerrainDynamic calls it whenever MatrixToDrawList is empty, and the rules and plate tests call it directly. Incoming Bluetooth bytes are parsed by BluetoothConnect.TraiteTrame2, which runs once DataInList holds a 255 and is also called by hand in the tests right after stockData. Plate identification runs in the coroutine TypePlateAndStart2, and pixel colours come from TerrainDynamic.DefineColorMeth2. None of these has a sibling without the suffix, so the suffix is just noise.

This is a pure rename, so I change each declaration and every reference, and I touch nothing inside the bodies. The comments also need updating, since they name these methods: the note in DynBuildAnim about element 0 holding the bounding box, the summary on FinTelechargDynamique, and the comment on the identification request that sets AnswerBool. If any of those comments kept the old name, they would point at a method that no longer exists. TypePlateAndStart is started through StartCoroutine with a direct call to the method, not a string, so the compiler will catch any caller I miss. I should still search the project for string-based calls like SendMessage or StartCoroutine("…") and for Unity scene or prefab event bindings, because a missed one of those only fails at runtime.

I considered keeping the old names as obsolete forwarders, but nothing outside the project appears to depend on them. Forwarders would leave the same duplicate-looking API that this change is meant to remove.

The tests in ReglesTests and PlateauTests need to call the new names. In ReglesTests, the Lien helper feeds Bluetooth frames through stockData followed by the parser, so it must call TraiteTrame. Their assertions stay as they are: the 17-frame count, the 26×26 frame size, the cadredata boxes, and the count of five right-foot frames. If those still pass after the rename, that confirms behaviour did not change.